The catalog loaders decide which plugin folders to scan by comparing each entry's type code to bare numbers: 1 for form parts and 4 for window parts. Nothing says what these numbers mean. The checks should use the named menu-type values, so the code explains itself and stays correct if the numbering changes. Loading behaviour must not change.

Right now the form loader adds a DirectoryCatalog for a Catalogs entry only when item.Value == 1 and the folder under AppDomain.CurrentDomain.BaseDirectory exists. The window loader does the same with item.Value == 4. The comment already says other type codes belong to other loaders, but a reader can't tell what 1 or 4 stand for without finding where Catalogs is filled. There is already a MenuType enum with MenuForm and MenuWindow members, so I'll compare against (int)MenuType.MenuForm and (int)MenuType.MenuWindow. I'm keeping the comparison as an int cast rather than changing Catalogs to hold MenuType values, because that would touch its producers and every consumer.

The one thing to confirm is that MenuForm is 1 and MenuWindow is 4. If either differs, folders would quietly be loaded by the wrong loader. A test should check that a folder keyed with type 1 lands only in the form catalog and one keyed with type 4 only in the window catalog. Other loaders probably use bare codes too and are worth a look.